The shared outbox reader and document types are moving from the old "Sila" prefix to a new product prefix, and the other outbox builder files already follow the new names. This file's voucher, memory-count, header-loading and marble-wage code still uses the old names, so the project will not build. Its references should be brought in line so everything compiles again. Every payload must come out exactly as it does today. Nothing about how headers are read, how document numbers are formed or how bodies are wrapped should change. Only the names being retired should move.

Today this part of the `SilaBranchOutbox` builder reads header rows and turns them into outbox bodies. The voucher path fills `Id`, `Sheet`, `Deleted`, `Waiting`, `QaidId`, `Legs`, `UserNo` and `MaxAccount` through `SilaBranchOutboxReader.Lng`, fixes `Kind` at 25 and `MaxItem` at 0, and builds a family "T" document. The memory-count path builds a family "J", kind 24 document and wraps it with a fixed `ToDate("2000-01-01")` value. A general header loader reads `Kind` from the row itself. The marble-wage path builds a family "Q", kind 11 document, takes its day from `h.Saved`, and makes two document objects: one for `DocumentNumber` and one inside the lambda for `WrapMarbleWage`.

The need is a rename, not a behaviour fix. The reader helper and the document class are taking the Velrato prefix, so they become `VelratoBranchOutboxReader` and `VelratoBranchOutboxDocument`. The other builder partials make the same move, including `FillItemEdit` with `VelratoBranchCardEdit` and `VelratoBranchFieldChange`. Any reference left on the old names here breaks compilation of the whole partial class. I will change every use of the reader and document types in this file to the new names and keep every argument, column name and constant exactly as it is.

The rename is deliberately narrow. `SilaBranchOutbox` keeps its name because it is the enclosing partial class across all these files. `SilaBranchOutboxEnvelopes` also keeps its name, and it stays the target of the `CType` calls in the memory-count and wage paths. Other files still use `SilaBranchUnitChange` and `SilaOfflineCrypto` unchanged. A blanket search-and-replace on "Sila" would wrongly rename these, so I am only touching the two type names. I also considered adding type aliases that keep the old names alive. I am not doing that, because the other files already call the new names directly, and a single spelling is easier to follow.

One point needs checking rather than assuming. `CType(doc, SilaBranchOutboxEnvelopes)` converts a document instance to the envelopes type. After the rename, that conversion has to hold for `VelratoBranchOutboxDocument`, whether through inheritance, an interface or a conversion operator. I still need to look at where the document type is declared to confirm this, since the compiler will only accept the cast if the relationship survived the rename. The same goes for `Lng`, `ToDate` and `DocumentNumber`: their signatures should be unchanged on the renamed types, and probably are.

The edge cases stay the same by construction. Null or non-TimeSpan save times still fall back to 12:00. A missing `SaveDate` still falls back to the document date and then to today. The wage day still comes from the save time, not the document date. The "0-00" / "00" / `FixedStamp` placeholder build still runs. None of these conditions are touched. The only risk is a missed reference, or a reference changed that should not have been.

For testing, the first check is a clean build of the whole project, with no remaining uses of the old reader or document names. Beyond that, a test should pin down that the voucher, memory-count and marble-wage bodies, and their document numbers, are byte-for-byte identical before and after for the same source rows. That should include a deleted or waiting header, a row with a null `SaveTime`, and the fixed 2000-01-01 date in the memory-count envelope.